Several helpers in the shared CsBase code are hard to read. The routine that builds the GB2312 stroke-order list from the dictionary text files uses opaque locals like cs, cs2, cs3, cs4, cs5, ds and txt2, so it's hard to tell what is a stroke count, a character, or the list of duplicates. It also carries redundant expressions and throwaway temporaries. The same kind of clutter appears in ExplorerOpen and DuplicateCount. Please tidy this code so its intent is obvious. Behaviour must not change: same output files, same line formats, same ordering.

The stroke routine reads every .txt file under the data folder and splits each line on '/' and '.'. It parses the second field as a stroke count. It skips lines whose third field is longer than four characters, then turns that hex field into a UTF-16 character through BitConverter and Encoding.Unicode. The first file that lists a character wins: its stroke count and relative path are recorded. Any later hit becomes a line in the duplicate list holding the hex, the character, the first file and the current file. At the end, each character is written as a six-digit zero-padded count, a space and the character, sorted as strings, to GB2312_OrdByStroke.stn. The duplicates go to the .dup file beside it.

The logic is fine. The problem is purely readability. Locals named cs, cs2, cs3, cs4, cs5, ds and txt2 say nothing about what they hold, so I'll rename them strokes, firstFiles, separators, bytes, character, strokeCount and duplicates. A few bits of noise can go too. The temporary f2 just reads firstFiles again. The c and d temporaries in the output loop can become one interpolated Add. The `?? ""` after f.Replace is dead, because string.Replace never returns null. In DuplicateCount, the local n adds nothing, so the method can return the expression directly. In ExplorerOpen, prefixing the path with string.Empty is pointless.

I'm choosing renames and inlining over a deeper restructure, such as one dictionary of tuples or a LINQ GroupBy. This task is about clarity without any risk to output. Merging the two dictionaries or regrouping would change iteration and duplicate handling in ways I'd need to re-verify. Two dictionaries keyed the same way is easy to follow once they are named for what they hold. The comments stay, since they document the input format and the first-wins rule.

There is one subtle spot. In ExplorerOpen, concatenating string.Empty with a null path gives an empty string, while passing path directly would hand null to Process.Start. ProcessStartInfo probably treats null arguments as empty, but I should check that and check whether any caller can pass null. Everything else is a pure rename. The output file names, the separators, the length-4 check and the "D6" formatting (written as 000000) all stay exactly as they are. I'm doing the same kind of naming pass elsewhere in CsBase: HostEntry.Parse, the tag-path and LocalApplicationData code, and NowMatch. Other helpers with similar short names still need a look.

To test this, I'd run the stroke routine against a small fixture folder before and after the change and diff both outputs byte for byte. The fixture should include a character listed in two files, to check that the first file's stroke count wins and the .dup line names both files. It should include a hex field longer than four characters, to check the line is skipped. Counts of different digit lengths would confirm the sort. DuplicateCount needs a check that it returns total minus distinct, for example 2 for a sequence with three equal items.